The unit animation event component no longer compiles: its reload1, reload2, reload and hit handlers are marked as overriding members that the base MonoBehaviourExt probably no longer declares. It must build again, and animation events must still reach the unit mover and trebuchet as before.

Right now UnitAnimationEvent declares reload1, reload2, reload and hit with override. The base class probably no longer provides virtual versions of these, so the compiler has nothing to override and stops with an error. I could put virtual stubs for them back on MonoBehaviourExt. But that would give every component deriving from it animation-event methods that only this class needs. Instead I make the four methods virtual here. They become the base declarations, and any subclass of UnitAnimationEvent can still specialise them. The bodies stay the same: reload1 and reload2 set unitMover.reloadSlot to 1 and 2, reload sets it to 0 and also calls trebuchet.reload, and hit forwards to whichever of unitMover and trebuchet is set.

Unity looks up animation event targets by method name, so the events bound to these names in clips should still resolve. I still need to check other classes that override these names from MonoBehaviourExt, because they would hit the same compile error. A test should confirm the project compiles. It should also confirm that firing reload1 sets reloadSlot to 1 and calls unitMover.reload, and that hit does nothing when both unitMover and trebuchet are null.